A currency cell in the grid throws when its value is null or DBNull, for example when bound data has no value yet. Such a cell should show zero and open for editing at zero, just like a new row's empty cell. It should not fail.

Today GetFormattedValue, once the "currency" format exists, turns only the empty string into 0.0. That is the value DefaultNewRowValue gives. Anything else has to be a double or a Cabinet, or the method throws. A null or DBNull therefore ends in the throw, even though for a bound grid it means the same thing as the new row's empty string. The empty-string check is also weak. It compares `value` as an object against string.Empty, so it is a reference comparison. It only matches the interned literal and not an empty string built at runtime. I will widen that single condition to cover null, DBNull and any empty string, compared as a string. That keeps the "missing means zero" rule in the one place that already holds it, instead of adding separate branches before the format lookup. Any other type still throws, and the doc comment needs to list null and DBNull as accepted.

A test should set a cell to null and then to DBNull.Value. For each, it should check that FormattedValue equals the currency format of 0.0. It should then begin an edit and check that the editing control's EditedValue is 0.0, and cancel the edit. Whether the edit path reaches zero only through this method probably needs a look.